The pathfinding code is hard to read because many locals have names that say nothing about what they hold: results_0, convPoint, keyNum, pathfound, pathfound_1, newList, and in the related structs a, b, s, f and tempStack. Whoever maintains the scheduling, family-map and path-lookup logic has to trace each variable back to where it is set before they can tell what it means. I want these locals renamed so that each name says what it holds. The pathfinding behaviour, the hashing and every public signature must stay exactly as they are.

In PathFinderFast the names hide what the code is doing. When path requests are scheduled, each FindPathJob gets a NativeList named results_0 and that list is pushed into results. The name reads like an index into results, yet it is the per-job output list. In the loop that turns a job's output into a managed List, the points are called convPoint, even though they are plain points from the job's path whose z gets reset to 0. In OnNPCFamilyRemoved and the family-added handler the key half is keyNum, but it is always activeOrganization.GetNumID(), the family's ID, used to build the FamilyNormal and FamilyCriminal registry keys. In the pattern switch, pathfound and pathfound_1 sit side by side, and the suffix hides that one is the family-then-NPC fallback and the other is the visitor-then-NPC fallback. RevertPath returns something called newList.

The cause is naming only; nothing about the logic is wrong. I'll rename to jobPath, point, familyID, familyOrNPCPath, visitorOrNPCPath and revertedPath. Each name describes what the value is and where it came from, so it does not mirror a type or a position. I'm keeping the two switch-case locals as two distinct names rather than hoisting one shared variable above the switch. Sharing one variable would be a structural change, and each case already scopes its own lookup. Distinct names also show which fallback chain the value belongs to.

The same kind of cleanup belongs in the related types, so I'll do them together. In FindPathRequest.GetHashCode, a and b become startHash and endHash. The min/max ordering stays exactly the same, so the hash still ignores start/end order. In FindPathJob, tempStack becomes reversedPath and f becomes node, and I'll update the existing comment that mentions tempStack so it doesn't go stale. In PathFinderMap.TryToGetPath, s becomes path. These are all locals, and keeping them local matters. Renaming fields or parameters would touch the FindPathJob constructor and serialized data, and I'm leaving all of that alone.

Edge cases are purely about doing the rename correctly. In OnNPCFamilyRemoved, familyID has to replace keyNum in all four registry calls: both TryGetValue calls and both Remove calls. If one is missed, a grid gets left undisposed or the wrong key gets removed. The added handler reuses key for the criminal tuple after the normal one, so familyID must feed both. In the conversion loop, the point.x and point.y reads have to be updated while the z stays forced to 0. In the TryPassFamilyThenPassAllDoorsNPC case, the null check, the fallback assignment and the return must all use the new name. The ContainsKey guard around the first lookup stays as it is.

Nothing else should need changing. None of these identifiers leave their method, so no callers are affected. It's still worth a project-wide search for the old names in comments or any reflection-style use, though probably there is none.

Behaviour shouldn't change, and these checks would confirm that. A useful check is that FindPathRequest hashes the same when start and end are swapped. Another is that a found path still comes back start to end with both endpoints included, and that RevertPath gives the exact reverse. A third is that removing a family disposes both of its grids and drops both registry entries. The family and visitor fallbacks should still return the NPCPassAllDoors path when the first map has none.